When the player stands at a spirit merchant's altar, the merchant should state the rune price once and repeat it only when the price changes or after a sale. When a sale completes, the merchant should react audibly and visibly with a happy face. Today this feedback is missing.

SpiritMerchant already has OnCantAfford for the failure case, but nothing tells the player the price or acknowledges a purchase. The altar logic probably calls into the merchant every frame while the player stands there. If I put a sound in that path without any guard, MerchantTellPrice would play every frame. So I keep a shownCost field that starts at -1 and return early when the incoming cost equals it. Because -1 can't be a real price, the first call always speaks. OnSell resets shownCost to -1, so the price is announced again after a purchase even if the next cost is the same.

OnSell also plays MerchantGetRune and spawns a happy SpeechBubble on scon through ParticleBank. The new SpeechSubjectBubble type handles the bubble: it destroys itself after 1.5 seconds and follows its speaker. The altar caller still needs to be wired to call ShowCost and OnSell, and that needs checking. A test should confirm that repeated calls with an unchanged cost make one sound, that a changed cost speaks again, and that a sale re-arms the announcement.